The tenant data interface in GaldaLin.TouchApp.Viewer spells out GaldaLin.TouchApp.Viewer.Tenant and GaldaLin.TouchApp.Viewer.TenantSettings in full, even though the interface is declared in that namespace. The redundant qualification makes the signatures noisy and harder to scan, and it sets a bad example next to the other members, which already use the short names. The signatures should read with plain type names, and the public contract should stay exactly as it is.

The interface sits in namespace GaldaLin.TouchApp.Viewer, and some of its members already use the short names. ConstructMasterTenant returns Tenant, and FindSettings returns TenantSettings. Other members write the same types in full: the Tenants and TenantSettings table queries, DownloadIcon, DownloadSplash, FindMissingIcons, ScheduleDownloadSplash, and both UpdateSetting overloads. The types resolve to the same thing either way, so the long form is only noise. I can drop the prefix with no change in meaning or binary signature, and implementers and callers do not need to change.

One case needs care. The property named TenantSettings has the same name as the type TenantSettings. Inside TableQuery<TenantSettings> and the UpdateSetting parameters, the name sits in a type context, so C# binds it to the type and not the property. The existing FindSettings member already relies on this. That is the reason to shorten here rather than add a using alias or keep the long form only for that member. Before shortening anything, I should check that no other Tenant type is in scope through a using directive, which could make a short name ambiguous.

While I'm at it, the same tidy-up applies in the Android project: over-qualified TenantAdapter and FastCacheInfo constructions, stray double semicolons, and a needless @ on a local named list. No test targets this directly. A clean build across both projects is the check that every name still binds to the same type.